The warehouse model still exposes its login requirement as RequireQuameZoLogin, even though the rest of the app is built around VendSys. The name should say VendSys login, so it matches the product and the other warehouse model. That keeps the code readable and consistent.

In this model class the constructor copies each field from a source warehouse object. Among them it copies RequireQuameZoLogin, which is also declared as a DataMember bool property. A sibling warehouse model in the same namespace declares the same property. The mobile code around it uses the Cytatra.VendSysMobileX namespaces and a Session.VendsysUser. The old name is now out of step with the product, and I want it to read RequireVendSysLogin everywhere. A rename is all that is needed, because the meaning of the flag stays the same. I will not keep the old name as an alias, since that would leave two names for one setting.

The constructor reads the property from the source warehouse, so that model has to be renamed in step. So does the sibling model, or this file won't compile. Because the property is a DataMember, its serialized name changes too. Any API or stored data still sending RequireQuameZoLogin probably needs a look, because that value would no longer bind. A test should check that RequireVendSysLogin is copied from the source warehouse and that it round-trips through serialization.